The options dialog sets the sound toggle's label in two places: when the dialog opens, and when the player switches sound on or off. Each place checks for the label one way and then fetches it again through an unexplained cast, so the check and the use read as if they work on different objects. Anyone maintaining the dialog has to stop and wonder whether the cast matters. The label lookup should read plainly and the same way each time, with no change to what players see: "turn on" while sound is off, "turn off" while it is on.

In both the dialog setup and the sound handler, the code checks `this.mSoundToggle.GetComponentInChildren<GenericLabel>()` for null and calls it directly on the toggle. The next line then fetches the same label through `((Component) this.mSoundToggle)` before calling `SetText`. The null check compiles without the cast, so the toggle already exposes `GetComponentInChildren` directly, and the cast appears to add nothing. Both calls should reach the same method on the same object. The cast makes the check and the use look different, and a reader may suspect a hidden reason for it.

The fix is to drop the cast in both places so each pair of lines calls the same expression. I considered a more thorough cleanup: store the label in a local or a field once and reuse it. That would also avoid the second lookup. But it changes the structure of two methods, and I want to keep this edit small. The text selection stays as it is: the `isOn`/`shouldTurnOn` conditions, the `ST_BUTTON_TURN_ON`/`ST_BUTTON_TURN_OFF` keys, and the capitalisation helpers. I also notice that setup uses `GetStringWithCapitalOnlyFirstLetter` and the handler uses `GetStringWithFirstLetterCapital`. I am not sure whether that difference is intended, so it deserves a separate look rather than being mixed into this edit.

Nothing outside these two statements needs to change. For tests, I need to pin down that behaviour stays the same. When the dialog opens with sound on, the label should read the "turn off" string, and with sound off, the "turn on" string. After the sound handler runs with either value, the label should match the new state. The dialog should still work without errors when the toggle has no `GenericLabel` child, which the existing null checks should still cover.